In the boss spear attack, the loop over target points copies each point into a second local before using it. Nothing in the body needs that copy, so the spear visual, the hit check, the knockback direction, the blast effect and the three ground branches all go through a needless alias of the loop variable. That makes the loop harder to read. I want the loop tidied so it uses the point directly, with the attack looking and hitting exactly as it does now.

Right now each pass of the foreach over `points` does `Vector3 target = to;` and then uses `target` everywhere. It uses it for the `BossVfx.Spear` call from `from`, for the `BossStrike.NearLine` predicate with a 1.6 m radius, for the knockback lambda `(target - from).normalized * 800f`, for the `eisoBlastEffect` origin, and for the start and ground-snapped end of the three branches 120° apart. `to` is never reassigned, so the copy only adds a name.

I think the alias was meant to guard against the old closure problem, where every lambda captured one shared loop variable. Two lambdas here capture the point, the hit predicate and the knockback function, and I don't know whether `BossStrike.Hit` runs them at once or keeps them for later. Since C# 5, though, a foreach iteration variable is fresh on each iteration, so capturing `to` directly gives every lambda its own point even if it runs late. The one thing to confirm is that the project's language version is not older than that, which is very unlikely for this kind of mod. Leaving the copy in with a comment would also work, but the modern language rules already cover this, so it's clearer to drop it. The inner `start` and `end` locals are already per-iteration and stay as they are.

Nothing else needs to change. A check should show each spear hitting bodies near the line to its own point, knockback along that spear's direction rather than the last spear's, and the blast and branch effects spawning at each point in turn.